Several local variables in the application startup and shutdown code have names that say the opposite of what they hold. The list of products fetched from the store repository is called `storeAppsRepository`, as if it were the repository itself. Products fetched from the installed-apps repository are called `appsInStore` in two places. Anyone reading the registry update, the startup feature handling or the shutdown callbacks can easily mix up store products and installed products. The names should say what each variable actually holds. Behaviour must not change.

At startup the code builds a `StoreAppsRepository`, calls `GetAllProducts()` on it, and keeps the resulting `IEnumerable<ProductModel>` in a variable named `storeAppsRepository`. That sequence goes to `UpdateRegistryEntryForHolixaTools`, whose parameter has the same misleading name. The method then looks up the product whose `Guid` matches `Models.Constants.AppGuid.HolixaForRevit`. There are two other methods, one handling installed features after startup and one calling `TryCallOnShutdown` through `AppStartupShutdownBehaviour`. Both fetch products from the installed-apps repository, either `installedAppRepo` or `_installedAppsRepo`, and store them in `appsInStore`. They then flatten `Features` into `installedApps`. So "store" labels installed data and "repository" labels a product list. That is the confusion to fix.

I'll rename the startup variable and the matching method parameter to `storeProducts`, and both `appsInStore` locals to `installedProducts`. These names pair naturally with the existing `installedApps`. I keep the method name `UpdateRegistryEntryForHolixaTools` and its signature shape. Only the parameter name changes, and C# callers pass it by position here, so the one call site just uses the new local. I'm not changing the types either. Turning the `IEnumerable` into a list early, or changing the `?.` chains, would be a behavioural change that nobody is asking for. The `ToList()` call inside the registry method stays exactly as it is.

There are no edge-case changes. The null-conditional chains, the `Any()` check in the startup path, and the null guard in the shutdown loop all keep their exact form, so null or empty repositories behave as before. I should grep the project for any remaining `appsInStore` or `storeAppsRepository` identifiers. That includes named-argument uses of the parameter, which would break compilation. In the same pass I'm tidying a command's `Execute` method. It keeps a `result` local that is always `Result.Succeeded`, so it can return that value directly. The outcome is the same.

Since nothing observable changes, a new test adds little. The build succeeding is the main check. If existing tests cover startup registry updates or shutdown callbacks, they should still pass unchanged: the Holixa product is still found by GUID, and `TryCallOnShutdown` is still called once per installed feature.